The load statistics code guards the award and quote file information and the read and calculated totals against null in several places. In one place it even creates the quote information on demand. These objects should simply always be present. Then the report, the file-name lookup and the merging can rely on them, and the result no longer depends on the order in which things are called.

Right now the HTML report builder swaps a missing FileInformationAward, FileInformationQuote, TotalsRead or TotalsCalculated for a fresh empty object. The FileName getter checks FileInformationQuote and FileInformationAward for null before reading them, and the merge logic checks FileInformationQuote. EnrichLoadStatisticsWithData creates the quote object if none exists yet. This is the same defensive pattern scattered around the code. Whether quote data exists is really decided by its contents: ShouldSerializeFileInformationQuote controls the extra column in the report, and the merge checks FileName, DataExchangePhase and GaebVersion. I drop the null guards and the lazy creation, and make sure the data object always supplies these members.

Before removing the guards, I still need to check that the statistics data class creates all four objects in its constructor. I also need to check that nothing assigns null to them later, for example during deserialization or in AddQuoteStats. If something does, the report, the FileName getter and the merge will throw instead of degrading. I also want to confirm that ShouldSerializeFileInformationQuote and ShouldSerializeTotalsRead give false for empty objects. Otherwise the report could start showing an empty quote column or an empty totals section.

A test should build a fresh, unfilled statistics object and render the report without an exception. It should check that FileName falls back to the award name when the quote name is empty. It should also check that merging a source whose quote is empty does not call AddQuoteStats.